The teardown routine that stops a trading session is hard to maintain because almost nothing in it is named for what it is. The method has a meaningless name. The gateway value it branches on reads as a price but acts as a position count. The grid, timers, buttons and the settings labels, checkboxes, combo boxes and up-downs carry names like "MaxDrawdown" or "Spread" for controls that hold hedge-leg settings. Reviewers cannot tell which control is which or whether the lock and unlock lists match. I want these names to reflect their real roles across the form, with no change in behaviour.

Today the method `WF` disconnects, stops five timers, sleeps the UI thread twice, clears two chart series, and nulls rows 0 to 7 of `PositionsGrid`. It then awaits `OrderGateway.GetPositionsAsync("")` and branches on `OrderGateway.DefaultPrice`. A negative value logs a failure and clears `IsConnected`. A positive value disables a long list of settings controls and `StartButton`, and anything else enables them. The logic is fine for a pure rename. The trouble is that the names mislead. `DefaultPrice` is compared against zero as a count of open positions. The grid is a status grid rather than a positions list. The settings controls are labelled as drawdown, lot size, spread and so on, while the code around the form treats them as per-leg symbol and size inputs.

I am renaming rather than adding explanatory comments. The wrong names leak into every file that touches these members, and comments would contradict the identifiers. The method becomes `StopTrading`. `DefaultPrice` becomes `PositionCount`, and on the gateway side `DefaultQuantity` becomes `OrderCount`, because the close-all routine gates cancellation on it the same way. That routine, currently `InitializeAsync`, becomes `CloseAllAsync`, since it closes positions and cancels orders rather than initialising anything. `PositionsGrid` becomes `StatusGrid`, `LastRequestId` becomes `FeedHistory`, and the timers become `OpenHedgeTimer`, `MarketStatsTimer` and `LegSizesTimer`. The labels, checkboxes, combo boxes and up-downs become `MainLeg…`, `Leg2…` through `Leg8…` and `StatusInterval…`.

The riskiest part is a swap among buttons. The current `ConnectButton` takes the name `StopButton`, and the current `StopButton` becomes `CloseAllButton`. If I rename one before the other, there is a moment where two members share a name, or a reference silently binds to the wrong control. So both have to move together everywhere, including the designer file and any event-handler wiring. The same care applies to the up-downs, because the mapping is not positional. `MaxPositionUpDown` maps to `Leg2SizeUpDown`, `MinSpreadUpDown` to `StatusIntervalUpDown`, and `MaxOrdersUpDown` to `Leg8SizeUpDown`.

The lock and unlock branches must still name exactly the same controls, or some stay stuck. I mean to keep them symmetric after the rename. There is no `Leg7SizeUpDown` in either list, matching the seven up-downs present today, and I am not adding one in a rename.

Other files share these members and must change in step. The settings-saving code writes to the INI path in `ApiSecret`, which I rename to `SettingsFile` because it is a file path. `ApiSecretTextBox` keeps its name since it really holds the secret. The symbol-loading code clears the eight combo boxes and has a comment singling out the exchange box as receiving `Symbol` rather than `ToString()`. That box is now `Leg2ComboBox`, so the comment has to follow. `StartButton_Click` clears `OrdersGrid`, which becomes `QuotesGrid`, and writes the checkbox states under their new names. Anything else referencing these members probably needs the same treatment, which I will find by building.

A test should pin down that behaviour is unchanged. After stopping a session with a negative position count, only `IsConnected` flips and the controls keep their state. With a positive count, every settings control and `StartButton` end disabled, and with zero they end enabled. Status grid rows 0 to 7 end null, and the two chart series are empty. `StopButton` ends disabled while `CloseButton` and `CloseAllButton` end enabled. It should also confirm that each renamed control still points at the same on-screen control, especially the swapped buttons.